Sending is meant to pause for longer and longer after repeated failures: 1, 2, 4, 7 and then 10 minutes by default, with the last interval repeating. Today every pause is measured from the very first failure. A failure that arrives after a pause has ended therefore picks a longer interval that has often already run out, so the sender barely pauses, if at all. Each new pause should instead run its full interval from the failure that started it, and the comments should describe this behaviour.

In SimpleMessageProcessorController, the failure path sets _firstStopped only when it is still DateTime.MinValue. Later it computes tFutureRetry as _firstStopped plus the interval at _currentPos. If tNow is past tFutureRetry, it moves _currentPos forward and clamps it at _maxIndex, but it leaves _firstStopped where it was. Take a first failure followed by another failure 3 minutes later. The interval grows from 1 to 2 minutes, but it is still counted from the original start, which is 2 minutes after that start and already passed. The longer interval never takes effect. Once enough time has gone by, every later failure lands on an expired pause.

The smallest fix is to set _firstStopped to tNow in the same branch that moves _currentPos forward. I keep it in that branch and do not reset it on every failure. Failures that arrive while a pause is still running should not push the pause out or advance the index. They fall outside the tNow > tFutureRetry test and leave both fields alone. When the index is already clamped at _maxIndex, the start still resets, so the last interval repeats from each new failure, as the class summary promises. The summary, the inline comments and the CheckSenderPaused summary all need rewording: they currently say the clock runs from the first failure and that the start time is kept.

A test should pin down this case: after a first failure and a second failure 3 minutes later, the sender stays paused for about 2 minutes from the second failure. A failure during an active pause must not change its end. Repeated failures at the last index should each pause for the last interval. The code reads DateTime.UtcNow directly, so such a test probably needs a way to control time.